Several test classes each copy the same login command sequence and the same helper that starts a program, runs commands and splits the output into screens. Any change to the login or the screen splitting must then be repeated in each class. The login sequence and helper should each be defined once and shared.

In MapaYFichaTests I keep a private Entrar array with the four login commands ("type 3 bodega", "type 5 ana", "type 7 1234", "tap 10"). Its Pantallas helper creates a Programa, runs Entrar followed by the given orders, splits the output on "\n> " and skips 1 + Entrar.Length pieces. The operation tests and the registro tests do the same thing with their own entry arrays, which differ in the tap commands that follow the login and, for Luis, in the login itself. The variant that already takes the entry array as a parameter is the general one, so I move it into Programa as a public static Pantallas(entrada, ordenes), next to Correr. That needs System.Linq there.

I also drop the local login array and use SesionTests.Entrar. That member probably needs to exist and be accessible, so I still need to check it. The other classes then build their entry arrays by appending taps to that login: NuevaOperacion with "tap 1" and "tap 11", and Ana with "tap 1". Luis stays literal because its login is different and includes an "ok" step. The skip count still comes from each entry array's own length, so the screens each test gets should not change. The existing tests, such as J15, are the check that behaviour is the same.